GameHost has its own private Prefab helper. It creates a named object, marks it as a prefab through EngineHost.MakePrefab and returns it. Scenes already has an identical private helper. Two copies of the same logic can drift apart, so a later change to how prefabs are set up in Scenes would quietly skip the bridge objects. I want prefab creation for the bridge setup to come from a single shared place, with the bridge behaving as it does today.

Right now the Bridge method in GameHost builds its rope, board, log, knot, flat knot and rope particle through a static Prefab method local to GameHost. That method calls Scenes.Obj(name), passes the result to EngineHost.MakePrefab and returns it. Scenes has its own Prefab that does the same thing with Obj(name) and MakePrefab, but it is private. That is the only reason GameHost keeps a copy.

The smallest fix is to make Scenes.Prefab public, delete GameHost's copy, and point each call in Bridge at Scenes.Prefab. I'd rather not keep the GameHost version as a thin forwarder, because that still leaves two names for one operation. Moving the helper into EngineHost is another option, but it depends on Scenes.Obj, so it naturally belongs next to Obj in Scenes. Since the behaviour matches exactly, the objects Bridge builds should come out the same: the rope's Armature and Bone children, the Rigidbody on the board, and the bridge's field assignments stay as they are.

Other places in GameHost, or elsewhere, may call an unqualified Prefab. They will stop compiling once the local method is gone, so I need to search for them and switch them to Scenes.Prefab. Making Scenes.Prefab public widens that class's surface, which is acceptable. A test that runs the Bridge setup should check that each named prefab object exists and was passed through MakePrefab, and that the rope hierarchy still has Armature followed by Bone0 through Bone6.